On the tutorial's end screen, the gamepad still behaves as it does during the main tutorial. Pressing B there tries to end the main tutorial again instead of letting the player retry. The end screen should respond to the gamepad the way it is meant to: A continues, and B asks to retry the tutorial. Gamepad players currently have no working retry option on that screen. Skipping the main tutorial, by touch or by gamepad, must keep working as it does now.

The end-screen setup registers the same `GamePadListener` that drives the main tutorial, and the teardown removes that same handler. That listener, on a fresh B press, stops the `MainTutorial` coroutine and calls `EndMain`. So on the end screen, B re-runs the skip path: `StopRiderPage`, setting `NextTapped`, and clearing `ui.HuntingtonSpecialcase`. It never sets `GM.tutorialRetry`. Touch input on that screen already goes to its own handler, `TouchTapEnd`, so only the gamepad is mismatched.

I'll give the end screen its own gamepad handler, registered and removed in place of `GamePadListener`. On a fresh A press it sets `NextTapped`; on a fresh B press it sets `GM.tutorialRetry`. It calls `UpdateButtonStates` like the existing listener, so edge detection through `LastButtonState` stays consistent. The alternative is branching inside `GamePadListener` on which phase is active. That would tangle two screens into one method, so a separate handler is cleaner and mirrors the existing touch split.

I'm also moving `StopCoroutine("MainTutorial")` out of `EndMain` and into the callers that actually skip. The gamepad B path already stops the coroutine itself, so only the touch "Skip" tap needs the explicit call added. My reasoning is that `EndMain` is probably also reached from inside `MainTutorial` or from other flows where killing the coroutine is wrong. I still need to check every other caller of `EndMain` to confirm none of them relied on it stopping the coroutine.

A test should check three things on the end screen: A advances, B sets retry, and B does not call `EndMain`. It should also check that both skip routes still halt `MainTutorial`.